Message polling for a tech entry can fail when the monitor has no synchronization control. It can also keep going for an entry that was taken out of the monitored list. Polling should tolerate a missing sync object, and removed entries should stop rescheduling themselves so they are no longer queried.

The poll routine calls m.fWebCl.QueryServer and passes m.fSyncObj.FindForm() as the owner form. If fSyncObj is null, that call throws a NullReferenceException before any query is made. Judging by the null argument already passed later in the same call, QueryServer probably accepts a null parameter in other places. Passing null as the form when there is no sync object is therefore the smallest fix. It seems better than adding an early return or requiring fSyncObj, since polling without a UI owner still looks valid. I still need to check that QueryServer accepts a null form.

In the finally block the timer is rearmed whenever m.fIsStarted is true. A tInfo removed from fTechDataList keeps polling this way until monitoring is stopped. I plan to also require fTechDataList.Contains(tInfo). A test should cover two things: a poll with fSyncObj null runs without throwing, and removing an entry mid-poll stops its timer from being rearmed.